The DataService builds its SQLite database path with hard-coded Windows backslash separators, so on non-Windows systems the database cannot be opened in the application data folder. The database should open wherever the platform's application data folder is, on any operating system.

Right now the DataService constructor joins the application data folder and "\\SolvodexPlayer\\userdata\\Database\\" plus DatabaseName by plain string concatenation. On Linux and macOS a backslash is an ordinary filename character, not a separator. The result is one oddly named entry rather than a nested path, so the SQLiteConnection open with ReadWrite | Create goes to the wrong place. The tests set XDG_CONFIG_HOME to a per-test folder and expect the data under SolvodexPlayer/userdata, so this path has to resolve properly there.

I'll build the path with System.IO.Path.Combine from separate segments instead of swapping in forward slashes, because Combine picks the right separator on each platform. The same pattern is going into VideoSceneSet's INI path. The directory still has to exist first. I'm not creating it here; the comment keeps saying so. A test should check that the database file opens under the configured folder's SolvodexPlayer/userdata/Database.